When a level is replayed, or the tutorial resumes after a loss, the ball does not return to its starting spot if the level object is not at the world origin. It lands offset by the level's position. The ball should reappear exactly at its starting position inside the level.

In DefaultLevelRule, Start stores resetPiecePos from piece.transform.localPosition. Reset then writes that value to pieceRb.transform.position, which is world space. The two only agree while every parent of the piece sits at the origin. The existing comment even notes that the value is saved as local but applied as world. As soon as the level container is moved, the ball is put back at the wrong place. TutotrialLevelRule overrides Reset and has the same position assignment, so it needs the same fix. I could capture the world position in Start instead. That would still break if the level moves after Start, so assigning localPosition is the consistent choice. I'll update the comment to match.

The tests should move the level object off the origin before the reset, for example with "move level1 10 0". They should then assert the ball's localPosition equals (0, -3, 0), instead of checking only the world y value. The strip test should move the level back afterwards so its later world-rotation check is unaffected. The tutorial's submit path needs the same check.